In the subject edit screen, changing a grade, subject, unit or objective name and saving does nothing, and deleting checked rows only removes them from the screen. Both actions should update contents.db so renames and deletions survive a reload.

Right now `AddSubjectEdit.SaveName` has an empty body, and `Delete` only destroys the checked list items. Nothing reaches the database, so the data comes back the next time the list loads. `QAController` already has `DeleteData(id, tableName, parent)`, which points at contents.db. So the delete path only needs a call per checked item, using the selected menu's name lowercased as the table and "id" as the parent column. For renames there is no helper yet. Each level's table holds its name in a column named after the level, so one static method can take the level string and build "UPDATE level SET level = ? WHERE id = ?". The name and id go in as parameters, which keeps this much simpler than four separate methods.

The method sets `workingName` to contents/contents.db and calls `Initialize(true)` before executing, without first closing the manager the way the delete path does. The level string is spliced into the SQL. It comes from `AddSubjectMenu.current.selectMenu.name.ToLower()`, so the menu object names probably need to match the table names exactly. That is worth checking.

`SaveName` writes every row, not just the edited ones. That is simple and harmless for unchanged names. A test should rename one row per level, reload, and check the new name sticks. It should also check that a deleted row stays gone after a reload.